The page tests for inserting and extracting check only page counts, widths, rotations and media boxes. A bug that saves the right page frames with missing or wrong content would still pass. When pages are inserted from another PDF and the document is saved, or when a page range is extracted to a new file, the tests should confirm that the saved file still shows the text those source pages carried, in the right order. This matters because silently dropping or mixing up page content is the failure users would notice first.

Today the insert test builds its two-page source with WritePdf using only size and rotation tuples, so those pages carry no text. The extract test builds its five-page source the same way. The assertions look at doc.Pages counts and widths, and at the extracted file's Rotate and MediaBox. None of that shows whether the content streams survived the copy. I want the sources to carry distinct text, so I switch both to WriteTextPdf. That helper takes (width, height, rotate, lines) tuples and is already used to build the plan document. The insert source gets "Inserted A" and "Inserted B". In the extract source, pages one to three get their own lines and the last two get null.

To read text back I use Launched.ShownText. It scans the file's stream objects, inflates any that are FlateDecode, and collects the Tj and TJ strings in file order. Parsing with the app's own document model would mostly check the model against itself, so going through the bytes is the better check.

In the insert test, the two-page file is probably inserted twice, since the count reaches 10 from 5. I save with doc.Save on the main thread through Launched.OnMain and expect A, B, A, B. That assumes the original five pages from WritePdf show no text, and that the saved file writes streams in page order, which I should confirm. In the extract test, a range covering pages two and three should yield exactly "Page two", "Page three". This also confirms that the 270-rotated page keeps its text and that the untouched pages leave nothing behind. Leaving the last two pages textless keeps any text from them out of the expected list.